The cross-promo parental-gate hold button opens the store link even after a quick tap once enough time passes, though it should open only when actually held. Scroll lists also get a cross-promo banner element when the promotion server returns no banners. Test scripts need a hold form: "tap <name> <seconds>".

Right now a single tap on CrossPromoHold starts a count that keeps running after the finger lifts. The existing test even depends on this: it taps, checks that nothing opened after one frame, then sleeps 5000 ms, steps, and expects the horses URL. So a released tap still leads to the link. I want the count tied to the press. The test harness can only do instant taps, so Player.Tap needs an optional hold duration, and the script "tap" command should take an optional third word, parsed with the invariant culture, defaulting to 0. The test should pin both sides: a quick tap followed by the same sleep and step opens nothing, and a 5.5 hold opens the URL and closes the gate. The threshold is probably about five seconds, which still needs a check.

Separately, CrossPromo.Init sets initialized to true before it asks the server for banners. Code that asks whether a cross-promo texture exists, likely AdScrollableListElement.CrossPromoTextureAvailable, then believes there is something to show. I'll start initialized as false and set it to list.Count > 0 after the request. In the shop test, where the server returns nothing, CrossPromoTextureAvailable() should then return false.